The conversion helpers that turn database training types into view training types are cluttered with single-use temporaries. They should read as direct mappings, keeping exactly the same output and localized strings, so the extension code is easier to scan and maintain.

Right now the list conversion loops over `types`, stores each converted item in a variable `x`, and then adds it to `output`. `ToTrainingType` resolves `Title`, `Description` and `QuestionTitle` through `App.GetStringFromResource` into three locals before it builds the `ViewTrainingType`. Nothing breaks, but the temporaries add noise. So I'll inline them: add the converted item directly to the list, and call `App.GetStringFromResource` inside the object initializer. I'm not switching the loop to a LINQ `Select`, because keeping the explicit loop keeps this change purely cosmetic.

Behaviour has to stay identical. The resource lookups still run once per field, in the same order, while the object is being filled in, and `TypeId` and `Type` are copied as before. A null `dbTrainingType` still throws on the first member access. A test should check that the mapped title, description and question title equal the resource lookups, and that the list keeps its input order and count.